Two helpers give wrong results. `SineMoveTowards` only moves an object forward along x by the distance to the target. It ignores the real direction, drops the target's y and z, and resets z. So an object starting at (10, 0, 5) and sent to (6, 4, 5) goes the wrong way and ends in the wrong place. It should travel in a straight line to the target, with the sine bob added to y on top of that line.

Separately, PVR textures that are not square load with their width and height swapped, which scrambles the pixels. Both need to behave correctly.

Today `SineMoveTowards` takes `Vector3.Distance(from, to)` and builds a fresh `Vector3` each frame. It sets x to `from.x + distance * normalizedElapsed` and y to `from.y` plus the sine term. It never sets z, so z falls to zero. The only thing it uses from `to` is its distance. This works only when the target lies straight along positive x from the start, which is exactly what the existing test does (origin to (4, 0, 0)).

The fix is to interpolate the whole vector with `Vector3.Lerp(from, to, normalizedElapsed)` and then add the sine offset to y. At the end the sine term is back at zero for an integer half-wave count, so the object lands exactly on `to`. I considered keeping the distance-based form and multiplying it by a normalised direction. Lerp is simpler and cannot go wrong on a zero-length move. The header comment also needs rewording: y now returns to the line rather than to the start height, and the peak is measured above the line.

For the PVR loader, the test writes one value at header offset 24 and another at offset 28. The existing expectations treat offset 24 as the width. The real texture is laid out the other way round, which is probably because the variables read from those offsets have their meanings swapped. The smallest fix that makes the layout right is to pass `textureHeight` then `textureWidth` to the `Texture2D` constructor. Renaming the variables at the point where they are read would be cleaner. I'd want to check the parsing code before touching it, though, so for now I swap the arguments where the texture is built.

The existing PVR test can't catch this. It has no explicit format, and its byte count is only 64, so it never checks where pixels end up. I'll make it use `TextureFormat.RGBA32` with offset 24 set to 4 and offset 28 set to 8. The file then carries 8 × 4 × 4 bytes of data after the 3 metadata bytes, and the texture should report a size of (8, 4). The raw data should still equal everything after byte 55. The test should also pin one pixel that depends on the row width: pixel (5, 1) sits at data offset (1·8+5)·4 = 52, i.e. file byte 107, so it should read (107, 108, 109, 110). The invalid-texture assertions stay as they are.

For the movement test, I'll place the mover at local (10, 0, 5) and send it to (6, 4, 5) with duration 1, period 2 and amplitude 2. Then it moves backwards in x, up in y, and has a non-zero z that must be kept. At the first check, a quarter of the way through, the straight line gives (9, 1, 5) and the sine adds 2, so the test expects (9, 3, 5). At the end it should be exactly at (6, 4, 5). The old code would have ended with z at 0 and x past 10, so this test would have failed before the fix.